Ordinary (non-administrator) accounts are treated like other levels after sign-in. The idle-time check stays off for them, and they get the delete-your-own-account confirmation instead of a warning. The ordinary account level should be recognised again, so idle timeout and the delete restriction apply to it.

Three places in this form compare `curLoginUser.userLevel` against `UserLevel.Normal`: after login, when a user tries to delete their own record, and after `userDB.DBSelect(defaultLoginUser)`. The level enum now separates `NomalUser`, the ordinary stored account that sits next to `Administrator`, from `Normal` and `Developer`, which describe the main window's sign-in. Ordinary accounts from the user database probably carry `NomalUser`, so none of these checks match them. As a result `timer_CheckFreeTime` never turns on, and those users reach the confirm-and-delete branch meant for other levels. The form document has the same problem and already moves from `Staff` to `UserType.NomalUser` for disabling `markParameter1`. I'm switching all three comparisons to `NomalUser` rather than adding `Normal` as a second accepted value, because the two levels now mean different things.

The null guard on the `DBSelect` path stays as it is. Other places that still test `Normal` need a look. Tests should check three things: an ordinary account gets the idle timer enabled, an administrator does not, and an ordinary user deleting their own record only sees the warning while the record stays in place.